When I start a new item and then cancel the primary-key dialog, the editor is left empty. The item that was selected before should be shown again. Today the user loses the view of the item they were on and has to select it once more.

For the new-item path, a blank line goes onto rsRoot. It also goes onto the selection buffer's rowset when there is one. Then AskForPrimaryKeyB runs. If that returns false, the code removes the blank line from rsKey (when it differs from rsRoot), removes the line from rsRoot, refreshes the tree handler and returns false. The selection buffer is left without a current line. Nothing re-reads the item that was displayed before, so the form stays blank. The test that goes with this selects a system node, cancels the new item and then expects fldSYSTDESC to show the old description.

My plan is to remember rsKey.CurrentLine before adding the blank line and to reselect that line after RemoveLine. When rsRoot then has no lines left, the earlier item is gone from the root. In that case I call OpenB in edit mode so it is read and shown again. The reopen only fires when the root is empty, so a root that still holds lines is not reloaded. I still need to check whether OpenB picks up the reselected key line, and whether SelectLine with these flags works if the buffer held no line beforehand.